There are no tests that join a room by address and check how a failed join looks to the player: an unknown host, a port where nobody listens, a full room, or a client on another version. The test helpers get in the way. The Play page has two fields both labelled "Port", and a test can only reach the first. A test that hosts a room also cannot learn which port it picked, so no second player can join it.

Today Field returns the first input field in the screen whose placeholder text matches, using First. The Play page has one "Port" field for hosting and another for joining, so a join test always fills in the hosting port. I'm adding an optional nth index that defaults to 0. Every existing caller keeps the first-match behaviour, and a join test can ask for index 1. I prefer this to a helper tied to the join section or lookup by object name, because it keeps matching on what the player sees. One difference: ElementAt throws when the index is out of range, where First threw only when nothing matched. That is fine for a test helper.

HostFromPlayPage already picks a port with FreePort, writes it into the field and then throws it away. It should keep the value and return it so a separate player process can join with -port. Callers that ignore the return value don't need to change. The join-errors tests should then check that each failure shows its message and that the connection ends up Offline.